The tag definition classes under Mutation.Halo.TagGroups.Tags are indented inside their namespace with four spaces, while the project's formatting convention uses two. That inconsistency makes every class in that namespace, scenario_equipment_datum_struct_block among them, read differently from the rest. I want them re-indented to match, with no change in behaviour.

Right now scenario_equipment_datum_struct_block sits inside the namespace at four-space indentation. That covers its summary comment, its TagBlockDefinition(4, 4, 4, 0, 4, 1) attribute, and its single 4-byte padding field. The sibling tag classes changing alongside it, such as sound_scenery_datum_struct_block, unit_seat_acceleration_struct_block and render_model_section_block, get the same two-space treatment, so this is a sweep across the tag folder and not a one-off edit. The whole change is leading whitespace. The attribute values, the padding size, the comment text and the using directives all stay exactly as they are.

Running a formatter over the folder would be quicker than editing by hand. The catch is that it might also reorder usings or touch other things, and I only want indentation to change. Nothing behavioural needs a test. The thing to confirm is that the project still builds and that tag layouts read back the same as before.